The bet handling, seat status and jackpot confirm code in this part of the game 5 table root still uses older names. These are a separate bet-type enum, a tip-key type, an older player-mode enum and user-name accessor. The other partials of the same class now use one shared bet-type enumeration, one localization key type and the newer player accessors. The class should use one consistent vocabulary so it builds against the shared definitions. Every existing behaviour must stay as it is: fold, check, call, raise, bet, bring, blind and all-in handling, voices, watch mode, and the call-button and add-chips rules.

Today this part of UIGame5Root reacts to a bet result by comparing the server's integer `type` against `BetType` members: `BT_GIVEUP`, `BT_CHECK`, `BT_FOLLOW`, `BT_ADD`, `BT_THREE_TIMES_BIG_BLIND`, `BT_FIVE_TIMES_BIG_BLIND`, `BT_SMALL_BLIND` and `BT_ALLIN`. It reads names through `GetUserName()`, switches a seat to watching with `PlayerMode.enPlayerMode_Watch`, and looks up the jackpot confirm text with `TipKey`. The sibling partials already compare against `PLAYER_BETTYPE` members. They look up text through `LocKey` and use `ChairID` and `GetID()` on the player objects. So this file is the one still speaking the old dialect, and it probably no longer lines up with the player class and key types the rest of the class builds against.

The fix is a straight vocabulary swap with no logic changes. `GetUserName()` becomes `GetName()`. `PlayerMode` becomes `enPlayerMode`. `TipKey.KEY_GAME4_BUY_JACKPOT_TIPS_3` becomes `LocKey.KEY_GAME4_BUY_JACKPOT_TIPS_3`. Each bet comparison moves to the matching `PLAYER_BETTYPE` member: give-up to `Fold`, follow to `Call`, add to `Raise`, check to `Check`, the three-times-big-blind case to `Bet`, the five-times case to `Bring`, small blind to `Blind`, and all-in to `AllIn`. I could instead add aliases on the old types or keep `BetType` with renamed members. That would keep two parallel enums alive, and the other partials have already committed to `PLAYER_BETTYPE`, so I'm following them.

The delicate part is that these are casts to int compared against a raw server value. The rename is only behaviour-preserving if each `PLAYER_BETTYPE` member carries the same integer as the `BetType` member it replaces. I still need to check the enum definitions for that, especially the less obvious pairs like `Bring` and `Bet`. The same goes for the all-in substitution in `ShowPlayerMessages`, which fires when `res.totalJetton <= 0`. That value feeds the move-history text, which in the sibling partial compares against `PLAYER_BETTYPE.AllIn`, so they must agree.

One spot keeps the old type. `SetBetState((BetType)type, Gold, false)` still casts to `BetType`, and I'm leaving it because its signature belongs to the player class. Right after it, the auto-operation check compares `(int)GetCurBetState()` against `(int)PLAYER_BETTYPE.Fold`. That only works if the stored `BetType` value and `PLAYER_BETTYPE.Fold` share a number, so this is another place the enum values must line up. The blind guard on `res.betType` moves to `PLAYER_BETTYPE.Blind` in the same condition.

Conditions stay exactly as they are. Fold still plays `DOMINO_FOLD`, shows the give-up model, and for the local player recomputes whether adding chips is allowed against the room's `maxGold`. Check still plays `DOMINO_CHECK`. Call, raise, bet, bring and blind still play `DOMINO_ADD_CHIPS`. A raise by a playing seat still hides the call button. The watch-mode path still writes the chip count back, enables the add-chips table button and hides `mAddChipsButton`. Because other partials and the player class are changing too, I also need to confirm that `GetName()` and `enPlayerMode` exist with those exact names.

For tests, the useful check is a table-driven one. Feed a bet result for each server bet value and assert the voice played. Assert that fold shows the give-up model and re-evaluates add-chips, that raise hides the call button, and that a blind does not trigger `ShowMyOpretionUI`. Also check that a zero or negative `totalJetton` is logged as all-in. A further test should confirm that a player whose stored bet state is fold does not get the operation UI.